The search execution tests no longer line up with the search controller and the index reply they drive. They still pass arguments under older parameter names, such as a paused-refresh flag on completion, a retaining-rows flag on begin, hidden and completed-answer flags on pause, and a lower-case outcome on the fixture reply, so they do not build. They should describe each step the way the controller now does, by whether results exist and whether the answer had matches, so the tests keep checking the Empty, Refreshing and Ready behaviour users see.

SearchExecution.Begin now takes hasResults. With existing results it puts the phase in Refreshing, and without them in Searching. Running covers exactly those two phases. The tests still call Begin with retainingRows, Complete with refreshWasPaused, and Pause with hidden and completedAnswer. Because these are named arguments, the test file probably fails to compile as soon as the parameters are renamed. The fixture reply in the failure test passes searchOutcome, and the IndexReply member it feeds is probably named Outcome now, since SearchRequestException also exposes the outcome as Outcome.

I keep each call's meaning rather than its old wording. The empty case is the one where Complete must land in Empty before Result is assigned, so it becomes hasMatches: false, and the comment about the controller, not the result object, deciding Empty still holds. Begin on retained rows becomes hasResults: true, and the existing Refreshing expectation matches the new mapping. Finishing the replacement becomes hasMatches: true. The old refreshWasPaused: true read like a different question, so I check that completing with matches gives Ready. The quiet poll after a completed answer becomes Pause with hasResults: true and hasMatches: true. I also want to confirm that Pause takes exactly those names.

I leave the assertions alone, because they describe the behaviour that should hold. Those are Empty with the "No matches." status, Refreshing with "Showing previous results" while the criteria differ, and Ready with AutomaticRetries at zero after a hidden pause. The owned-failure check still relies on Busy and TimedOut being the only retryable outcomes. Other callers of these methods, such as the trust exercise and the UI, probably need the same renames, and I still need to check them.